When a search keyword matches an entry in the filter popup, the matched characters are sometimes not painted blue. This happens when the name or pinyin text contains lowercase letters. Highlighting should follow the same case-insensitive matching as the filter. Launching external programs should also stop holding on to process handles.

In the owner-draw handler, the keyword is taken from tlSelectForm.Text, trimmed and upper-cased. It is then located with a plain, culture-sensitive, case-sensitive IndexOf: in NAME when isChinese(kw) is true, otherwise in PY. The filter itself probably ignores case, so a row can pass the filter and still not be found here whenever its text has lowercase Latin letters. The highlight then lands in the wrong place or nowhere. I could upper-case NAME and PY before searching, but an ordinal case-insensitive comparison is simpler, allocates nothing and avoids culture rules. I'll keep kw upper-cased because kwLen still comes from it. The other owner-draw routine with the same search needs the identical fix. What happens when the keyword isn't found at all is worth a separate look.

The launcher methods call Process.Start and then drop the Process object. I'll dispose it right after Start to release the handle. The started program keeps running, and every launcher across the files gets the same treatment. A test should check that a lowercase name highlights the right characters, and that launching still opens the target.